The invoice print routine builds two strings, the XML 2.0 barcode text and the delivery date, in a roundabout way. It fills a temporary five-element string array one slot at a time and then joins it, and for the barcode it also goes through an extra local alias of the barcode control. This makes short, fixed strings hard to read at a glance. I want each string written as one readable expression. The printed output must stay exactly the same: same barcode content, same date text, same positions.

Right now, when CompSetup0.useXML20 evaluates to 1, the routine aliases C1BarCode1 into a local variable called obj. It fills a string[5] with "(400)", the trimmed order0, "(90)", IPre0 and the trimmed recordnum0, and then assigns the result of string.Concat to obj.Text. Later, for the delivery date, it fills another string[5] with IDay0, datedash0, IMonth0, datedash0 and IYear0, joins it into Str, and passes it to Printing.PrintText at 645, 304. Neither array is used again, and the alias only points at the same control, so all of this is noise around two simple concatenations.

I'll assign C1BarCode1.Text directly from one chain of + operations, and build Str the same way. String + in C# compiles to string.Concat, so the order and the result stay the same. The Trim calls stay where they are now, on order0 and recordnum0 only. IPre0 is still not trimmed, which keeps today's content. One edge case is nulls. string.Concat over an array treats a null element as empty, and + does the same, so a missing field gives the same result either way. The case-sensitive Rub check that follows is left alone, and nothing outside this routine needs to change.

To test this, I would set known values for order0 with padding, for IPre0 and for recordnum0, and check that the barcode text comes out as "(400)A12(90)INV57", the example in the comment. I would also check that the date string has datedash0 between the day, month and year, and that a null field gives the same output as before.